The header's user menu arrow, ImgLogOutMenuIndicator, shows no image. It fails when the pointer enters or leaves the user info area and when it leaves the open log-out popup. The image URIs point at a component assembly named "ObdaNia Math". That is not the application's assembly name, so the pack URI does not resolve. The arrow should show its normal and hover images again, matching the rest of the app, which now loads its resources from the GarlaVik assembly.

Right now UserInfo_MouseEnter sets ImgLogOutMenuIndicator.Source to indicationArrowHover.png. UserInfo_MouseLeave and the popup's mouse-leave handler set it back to indicationArrow.png. All three build relative pack URIs of the form "/ObdaNia Math;component/resources/images/...". A relative pack URI names the assembly by its short name, so when that name does not match the built assembly, the image cannot be loaded. Another view in the same namespace is moving its notification icons from "/Big Ideas Math;component/..." to "/GarlaVik;component/...". That tells me the resources live in the GarlaVik assembly and this file is probably just another stale reference. The fix is to put GarlaVik in place of the old name in these three URIs and leave the brush and focus handling alone.

One option is to drop the assembly segment and use "/resources/images/..." directly. That works only if this view's code runs in the same assembly that holds the images. Keeping the explicit short name matches the convention the other view uses. I still need to search the rest of the project, XAML included, for any other "ObdaNia Math" or "Big Ideas Math" pack URIs, because they would fail the same way. A test should build each of the three URIs and check that the image stream resolves from the running assembly. It should also check that hovering swaps in the hover arrow and that leaving restores the plain one.